The real-estate ribbon tests treat the unit report ("frmRealEstateUnitList_report") only as a screen that opens. The theory that checks each ribbon entry opens the right form has a row for it, and nothing more. No test shows that the report actually lists units or reports their status. I want a test proving that the unit report shows a unit with an approved lease as Leased, in the same way the lease report test already proves it lists an approved lease. That way a broken unit report is caught, not just a report that fails to open.

Today the lease-report test, The_lease_report_lists_an_approved_lease, does everything inline. It builds a unit and tenant with LeaseParts("R"). It then uses LeaseFDM to create a new lease and fill in tenant, unit, revenue and daily fee, saves it with CreateLease, and opens "frmLeaseList_report". There it presses refresh and checks that gcLease shows the lease as Approved. The unit report is covered only by an InlineData row in the open-the-form theory, which maps "frmRealEstateUnitList_report" to "frmRealEstateUnitList".

A unit report test needs the same precondition: a unit that really has an approved lease. Copying the lease construction would duplicate about ten lines of setup. So I'll move that setup into a private helper that takes the tag and returns the created LeaseVO. Both tests then call it. The lease test keeps its existing Work/On/Shows assertions. The new test takes the unit from the returned lease's RealEstateUnit. Returning the lease rather than just the unit keeps the lease test able to match on lease.Id. Each test uses its own tag ("R" and "U"), so the units and tenants they create don't collide in the shared DatabaseFixture.

The new test opens "frmRealEstateUnitList_report" and asserts through Shows that gcRealEstateIndex holds a row whose Id is the unit's Id and whose Status is RealEstateUnitVO.Statuses.Leased. This pins down that approving a lease marks the unit as Leased and that the report surfaces it. I'm assuming the unit list loads its grid on opening, because I'm not giving it an On step with a refresh like the lease list has. That needs a look if the test waits forever. The Id I compare is the one on the returned lease's RealEstateUnit, which is the same object LeaseParts handed out. That should be fine as long as the unit already has its Id.

With a real behavioural test now opening the unit report, its InlineData row in the open-the-form theory is redundant, so I'll drop it. Nothing outside this test class should need to change.